Changing a printer's port through this class is unreliable. After the printer's level 2 settings are read, the device mode and security descriptor handed back to the spooler point into memory that has already been freed, so the spooler can get garbage for those settings. On top of that, each call that opens a printer, starts a document or updates a printer leaves native memory behind. Changing the port must leave the printer's other settings as they were, and repeated calls must not leak memory.

GetPrinter calls the Win32 GetPrinter twice: first to learn the size, then to fill an HGlobal buffer. It copies that buffer into a PRINTER_INFO_2 with PtrToStructure and frees it at once. The port-changing code then sets pPortName and passes the same object to SetPrinter. The string fields are copied out, but pDevMode and pSecurityDescriptor are raw IntPtrs into the buffer that was just freed. SetPrinter therefore hands the spooler dangling pointers for two fields the caller never meant to change.

One option is to keep the GetPrinter buffer alive until SetPrinter returns. That would tangle ownership between two helpers and the caller. Another is to copy the device mode and descriptor out with their real sizes, which is more code just to write back values we don't change. For level 2, a null pointer in these fields should mean "leave it as it is", so I clear both to IntPtr.Zero before freeing the buffer. I also document this on GetPrinter and at the call site so no one relies on those fields later. The other issue is that OpenPrinter, StartDocPrinter and SetPrinter each marshal a struct with StructureToPtr and then only call FreeHGlobal. Any native strings the marshaler allocates for the string fields, which is likely here, are never released. Calling Marshal.DestroyStructure with the matching type before each FreeHGlobal frees them. The failure path of GetPrinter still needs a look to confirm it frees the buffer as its summary says.

A test should change the port of a test printer and then read it back. It should check that the port changed and that the device mode values (paper, orientation) and security descriptor are unchanged. Repeating OpenPrinter and SetPrinter in a loop should show no steady growth in native memory.